The log JSON written for entities is wrong in two ways. A ShipRequest comes out as just its type name instead of its fields, so the logs do not show what was requested. Derived properties such as ParentOrder, which the entities already mark to be skipped in script serialization, still get written and clutter the output. The logged JSON should show the entity's own data and leave those derived members out.

Right now SerializeObject runs Newtonsoft with settings that only set ReferenceLoopHandling.Ignore, so the default contract resolver decides each type's contract. Newtonsoft takes a type's TypeConverter into account, and ShipRequest is probably decorated with ExpandableObjectConverter for the designer grid. Because that converter can convert to string, the type gets a string contract and is written as its ToString, which is the type name. Separately, Newtonsoft does not look at [ScriptIgnore], so members the entities hide from script serializers, like ParentOrder, are written in full.

I will give the settings a custom DefaultContractResolver. In CreateContract, any type whose TypeDescriptor converter is an ExpandableObjectConverter gets an object contract, and every other type goes through the base logic. That leaves real string converters alone. In CreateProperty I mark a property ignored when it has an attribute named ScriptIgnoreAttribute. Matching by name means System.Web.Extensions is not needed as a reference. I OR it into Ignored so [JsonIgnore] still applies. A test should check that a ShipRequest serializes to an object with its fields, that ParentOrder is absent, and that loop handling still works.